The Export method for the test results startup configuration writes its settings through a project helper called `Write`, not through the standard XML writer. It is unclear what that helper emits, so the output cannot be checked against what Import reads back. Each setting should be written as a plain child element of `TestResultsStartupConfiguration`, under the element names it has today, so that a saved configuration reloads with the same sort, attribute and column-visibility choices. Related exporters across the workbench are moving away from the same kind of wrapper helpers at the same time.

Export opens a `TestResultsStartupConfiguration` element. It writes `SortTestsBy` and `SortOrder` through their string-value extensions, `Attribute` only when `_attribute` is not null or whitespace, and each `Hide...Column` flag plus `HideSourceDetails` only when the flag is true. Every one of these goes through `x.Write(name, value)`. The helper's exact behaviour still needs a look. It might write an element or an attribute, and it might do its own formatting. Import is probably built around child elements, since the filter comment already talks about the element name Import expects. The standard `WriteElementString` states that intent directly and leaves nothing hidden.

I will change only the call and keep the rest as it is: the same names, the same order, and the same guards. The other option would be to fix or document the helper itself. But other exporters are being moved off similar wrappers toward plain writer calls, so doing the same here keeps things consistent. If `Write` did something special, such as escaping or a particular boolean spelling, switching to the standard call would change the output. So I need to confirm that Import accepts what `bool.ToString()` gives ("True") and what the `GetStringValue` extensions return. `Attribute` is only written after the whitespace check, so the standard call never gets a null value. The hide flags are still left out when false, and Import has to keep treating a missing element as false.

A test should export a configuration with a non-empty attribute, a non-default sort and order, and a few hide flags set, then import it and compare every field. It should also check that the XML contains child elements named `SortTestsBy`, `SortOrder` and `Attribute`, and that no hide element appears when its flag is false. A second case should leave the attribute blank and confirm that no `Attribute` element is written.